The firmware-type check and the privilege-enabling code sometimes report the wrong Win32 error. They read the error code in a way that the .NET runtime does not preserve, so a failure can come back with a stale or unrelated code. This can wrongly report a legacy BIOS machine as UEFI, and the reverse. Failure codes and the UEFI/BIOS result should reflect the Windows call that actually failed.

Right now every failure path reads the error by calling a P/Invoked `GetLastError()` directly. This happens after `OpenProcessToken`, `LookupPrivilegeValue` and `AdjustTokenPrivileges` fail, and after the `GetFirmwareEnvironmentVariable` probe. Between the native call and that separate P/Invoke, the runtime is free to run its own native calls, and any of them can overwrite the thread's last-error value. The firmware probe depends entirely on that value: error 0x1 (invalid function) means non-UEFI, and anything else is taken as UEFI. A clobbered value therefore flips the answer instead of only giving a bad log line. The supported way is to let the marshaller capture the error right after the call and to read it with `Marshal.GetLastWin32Error()`, so I'm using that in all four places and casting to `uint` to keep the existing return types.

That only works if each of these imports is declared with `SetLastError = true`, so those declarations need a look and probably an update. Two branches call `CloseHandle(htok)` before reading the error. If `CloseHandle` is also imported with `SetLastError = true`, the saved value would come from it, so its declaration needs a look too. Once nothing uses the `GetLastError` import any more, it can probably go. A test should pin down that a legacy BIOS machine reports non-UEFI, a UEFI machine reports UEFI, and the privilege failure paths return a nonzero code.